The device-discovery cleanup code in CGXFactory is hard to read. The helper that disposes and clears the device-info table has a parameter with the same name as the field. It enumerates the parameter but clears the field, so it only behaves correctly when the caller happens to pass that same field. The device list is also built through a pointless temporary copy, and the dispose calls use redundant casts. The offline-event class has a misspelled public method name and a lock field named as if it were a pointer. Please make these read clearly without changing discovery behaviour.

Today __UpdateDeviceList creates a local listKnownDevice, fills it from __CreateKnownDeviceList and then copies each entry into the caller's listDeviceInfo in a loop. The temporary list does nothing, so a direct AddRange onto listDeviceInfo gives the same result. __GCHashtableClear takes a Hashtable parameter named m_HashtableDeviceInfoList, which hides the field of the same name. It disposes every key and value of that parameter and then calls this.m_HashtableDeviceInfoList.Clear(). The only call passes the field itself, so nothing goes wrong now. Passing any other table would dispose its entries and then empty a different table.

I could drop the parameter and have the helper work on the field. Renaming the parameter to objHashtable and clearing that same object keeps the helper general, and enumeration and clearing then agree. The existing call is unaffected. In both dispose loops, the one in this helper and the one over m_HashtableDeviceInfoListInWholeNet, I remove the extra IDisposable cast and call Dispose on the CGXDevicePoint directly. This only compiles if Dispose is publicly reachable on CGXDevicePoint rather than implemented explicitly, and the build will confirm that. I leave the whole-net loop as its own code for now instead of folding it into the helper.

In CCLRDeviceOfflineEvent I rename m_objDeviceOfflinePointer to m_objDeviceOfflineLock, since it is only a lock object. I rename IsDeviceOffineLine to IsDeviceOffline and fix the comment that refers to it. Every caller of the old method name elsewhere in the project still needs a look and an update. A test should pin down that a second discovery call disposes the previous entries and leaves the device-info table empty before it is repopulated. It should also check that the devices appended to the caller's list are the same ones __CreateKnownDeviceList returns, in the same order.